Worksheets cannot style rows in a repeating pattern, such as banded fills on every other row, unless each row is formatted by hand. The IWorksheet API should let users set a number of alternating row styles that repeat down the sheet. Each style should sit below whatever the cell, its row or its column sets, and a count of zero should turn the banding off.

Today, when GetStyleFormat is asked for a composite format, it starts with the cell's own format. It then merges the row style and the column style without overwriting, adds the workbook's layers through Workbook.Styles.ComposeLayers, and ends with NormalStyle. Nothing exists per sheet that could give row r a style by its position in a cycle. I add a lazily created styles object on the sheet, exposed through IWorksheet, and have it merge its own entry right after the row and column styles. Putting it there means a cell, row or column style always wins, while the band still beats workbook layers and Normal. Creating the object lazily keeps the cost near zero for sheets that never use banding, and the null-conditional call skips it entirely in that case.

Edge cases: with Count 0 or a negative row, nothing is merged. Row r picks entry r mod Count. Changing Count or editing an entry has to invalidate the workbook so cached formats refresh. A test should set Count to 2, give entry 1 a fill, and check that row 3 shows that fill while row 2 does not.